Module1 exposes helpers under short, meaningless names like `erd`, so test setup and the example programs that fill the connection's fixed-size path fields can't be read without digging into the helper. These members should have descriptive names, and every caller should use them.

The test fixture builds a CConexaoWebServiceNFeBase in unmanaged memory and fills m_szPathMsg with the "Esquemas" folder by calling Module1.erd with a limit of 300. The same helper fills m_szPathTemp, m_szPathXML, m_szArquivoCertificado and offsets inside raw host records in the example programs. From every call site, it copies a managed string into a fixed sbyte buffer of bounded size. The name tells a reader none of that. Other Module1 members have the same problem: dtt, dtu, dtv and eme are called from CServicoSEFAZ, and its doc comments refer to them by those opaque names.

I'm renaming erd to CopiarTexto, which describes the copy-into-buffer job and fits the Portuguese naming used elsewhere, like ValidarXML and AssinarDocumento. I'm renaming the others to LerRetConsStatServNFe, LerRetEnviNFe, LerRetConsReciNFe and ValidarPreenchimentoCampos. This is a pure rename, so arguments and behaviour stay the same. Every caller across the test and example projects has to move to the new names, including the doc comments that mention the old ones. The remaining short names, such as ekx and ekd, probably need a look too. The fixture setup still fills m_szPathMsg with the schema path.